Each generic script entry definition has to be given both its token and its shortname at creation, and the two can disagree. I want the shortname to always come from the scripts loader's token-to-shortname binding, so that a definition is built from its token and localizable parameter index alone.

Right now GenericScriptEntryDefinition has no constructor of its own in this partial part. It inherits from BaseScriptEntryDefinitionWithLocalizableParameter, which probably takes a token, a localizable parameter index and a shortname. Whoever builds a definition supplies the shortname separately, and that duplicates what ModsLocalizationDataScriptsLoader.ScriptEntryShortnameBinding already maps from each token. I will add a constructor taking only the token and a byte parameter index. It looks the shortname up in the binding and passes all three to the base. DoubleVariablesScriptEntryDefinition gets the same treatment, so both kinds of definition follow one pattern. The constructor carries NoInlining like the existing Parse override.

The lookup is a plain indexer, so a token missing from the binding throws KeyNotFoundException during construction. That is acceptable if every definition is built from known tokens, but the order of static initialisation still needs a look. The binding must be populated before any definition list that uses it. Existing call sites that pass a shortname probably need updating. A test should confirm that a definition built from a known token reports the matching shortname from the binding.